After the app has gone through the Offline page and the user has moved on (signing in, granting permissions, reaching the map), a later connectivity change still jumps the app back to the login page. Only the Offline page, while it is on screen, should react to connectivity changes.

Today ConnectivityServiceOnConnectivityChanged in OfflineViewModel navigates to PageDirectory.Login on every connectivity event. The view model keeps its subscription after the Offline page is left, probably because it is never unsubscribed. So a flicker in connectivity while the user is on Initialize, PermissionsPage or MapPage throws them back to login. The event may also arrive off the UI thread. Checking or changing the navigation stack there is unsafe.

I could unsubscribe when the page disappears, but tying that to page lifetime events is more spread out. It is simpler to check, on the main thread via MainThread.BeginInvokeOnMainThread, that the last page in _navigationService.GetNavigation().NavigationStack is Offline before navigating. That is where pages are pushed and popped, so the check agrees with what is really shown. A test should assert that after sign-in the stack is LoginPage, Initialize, PermissionsPage and MapPage, with no extra login pushed.